Two handlers in this settings code copy a value into a throwaway local and use it only on the next line: the children of the focused "more" panel when filling the exe-path textbox, and the chosen file path when adding a whitelist checkbox. The extra locals add noise. Remove them without changing behaviour.

In the choose-exe branch, I derive textboxName from parentName by swapping "ButtonChooseExe" for "TextExecuteApp" and cast ParentFocusedItem to SensePanelMoreItem. I then store its Children in tempChildren only to call Single on it once. In the whitelist branch, fnamePath is copied into lastProgram2 purely to set the new checkbox's PrimaryText. Neither local is reused or modified, so I inline both: I call Single directly on tempItem.Children and assign fnamePath straight to PrimaryText.

Behaviour stays identical. If tempItem is null or Single finds no match or several matches, the same exception happens at the same point as before, so this is only a tidy-up. I keep the foundItem local because the cast to SensePanelTextboxItem still uses it. A test should confirm two things: picking an exe still fills the matching textbox, and adding a whitelist entry still creates a checkbox whose PrimaryText equals the chosen path.